The tests for media library, toasts, pop-ups, bulletins and the rest also carry two push-notification tests. They cannot get a real notification on a desktop run, so they reach into private members of the app's system manager and push-notification system by reflection and hand them an Android notification message. That ties the suite to private names and to the Android plug-in's types, not to behaviour a user can reach here. These tests should leave the suite, and the file's summary should stop listing push notifications, so the remaining tests stay focused and keep building.

Today the file has a private helper, PushNotification(url). It pulls the private mSystemList field out of SystemManager.Instance through reflection and picks the single SystemPushNotification in it. It builds a BRIRERELAndroidNotificationMessage with a title, content and URL, then invokes the private OnPushNotificationAndroid method. Two facts use it. One checks that a notification arriving in the menu opens its page in ViewWebPage and that the back button closes it. The other checks that a notification arriving before sign-in waits for the menu, and that an http address does not open a page.

The trouble is how they get there. The comment itself admits that phones deliver these through a platform plug-in this machine does not have. So the tests are not driving the app the way anything outside it would. They depend on a private field name, a private method name and its parameter shape, and an Android-only message type. A rename or reshaping of any of those fails at run time with a null from GetField or GetMethod, not with a clear assertion. I could keep them and make the lookups sturdier, or give the push-notification system a public entry point just for tests. But that changes product code to serve a path this runner cannot really exercise. Other test files are being trimmed of similar checks that lean on things the desktop run does not truly provide, so dropping these two fits better.

Once the helper and both facts are gone, several using directives lose their only users. System.Reflection was there for BindingFlags. BRIREREL.Native.Android supplied the notification message type. Module.PushNotification.System supplied SystemPushNotification, and Module.WebPage.View supplied ViewWebPage. LOGIC was probably there for SystemManager and ISystem, though I should check that nothing else in the file still needs it before I drop it. The class summary lists push notifications among its topics, so that phrase goes too, or the summary would describe tests that are no longer there.

The neighbouring bulletin test ends just before the removed block. I have to keep its closing braces intact and leave no stray helper or blank method behind. Nothing else in the file should refer to PushNotification or ViewWebPage. If it does, a removed using will show up as a compile error, and that is a quick check.

No new test is needed for this. What matters is that the file still compiles without those namespaces and that the remaining facts run as before. The behaviour the removed tests covered should probably get a home later, somewhere that can deliver a real notification: opening https pages in the web view, waiting for the menu, and refusing http. That coverage belongs with a real notification source, not with reflection into private members from this suite.